Several UI test classes each carry their own copy of the same helpers: right-clicking a grid row to open its row menu, looking up a product by its local name, and finding the newest report file. The copies have drifted. They fire different mouse handlers and aim at different columns. Collect these into the shared test UI helper so every test opens row menus and looks things up the same way, like a real user.

Today the shared Ui class only finds controls by name and answers dialogs. Each test class builds its own right-click through reflection on Control's protected mouse methods, and the copies disagree. One invokes OnMouseDown only, at column 0 with a 5-pixel offset. One invokes OnMouseClick and OnMouseUp at column 2. Another invokes OnMouseDown and OnMouseUp. A grid that opens its menu on a different event would behave differently from test to test. Column 0 may also be hidden, and then the display rectangle is probably empty. I'll add one RightClick that takes a plain DataGridView and a row. It aims at the first visible column, 4 pixels into the cell, and fires down, click and up in order, as a real click would. Taking DataGridView rather than BrarovoGrid keeps it generic, so callers pass InnerGrid.

Product(name) and NewestReport() are also duplicated, so they move into Ui too. That means Ui needs using directives for System.IO, Brarovo.Data, Brarovo.Framework.Data and Brarovo.UI.Common. Callers either use `using static Ui` or call Ui.RightClick, and the old private copies and the stale usings go. A test should pin down that the row-menu tests still see their menu under the unified click. Firing all three handlers could open a menu twice, so that needs a look. The new Product helper also lets the cooking-place test check the saved product.